Four test classes (phone, game flow, server jobs, more jobs), and maybe others, each keep a private copy of the same "log a fresh account in on the login page and reach the hall" routine. The copies have drifted apart: some wait for the IM login and some don't, and some hand back the hall panel and some don't. A test therefore reaches the hall in a different state depending on which class it lives in, and every fix has to be made several times. Tests should have one shared way to reach the hall that behaves the same everywhere and gives back the hall panel.

Each copy of ToHall does the same core steps. It turns off `app.Server.Options.NeedGenFace`, calls `app.ToLoginPage()` and `app.LoginOnPage(sign)`, then runs until the current page is a `UI_IMFrameworkPanel`. After that they split. The copies in the phone tests and the more-job tests cast and return that panel. The copies in the game-flow and server-job tests return nothing. The server-job and more-job copies also run until `MonoSingleton<NimMgr>.Instance.IsLogin`, and the other two don't. So the state a test starts in depends on which file it happens to be in, not on what the test needs.

The tests already call `app.ToLoginPage()`, `app.LoginOnPage` and `app.RunUntil` on `TestApp`. Reaching the hall is the natural next step after those, so I'll make it a `TestApp` method that every class calls as `app.ToHall(sign)`. I won't use a static helper class or a base test class. Callers like `var hall = app.ToHall("book1")` in the phone tests and `var hall = app.ToHall("inv1")` in the more-job tests need the panel back, so the method returns the `UI_IMFrameworkPanel`. The others can ignore the return value. Inside `TestApp` I can't rely on each class's static `Page` property, so the method probably reads `UIAdapter.Instance.CurrentPage` directly.

The real decision is whether the shared method waits for the IM login. Probably yes: the more-job tests that chat or invite friends depend on it, and waiting for more readiness should not break tests that never used IM. That still needs a check. The voice test in the phone tests already waits for `IsLogin` itself after reaching the hall, which is harmless either way. Every call site in the four classes, and any in files I haven't opened yet, switches to `app.ToHall(...)`. The private copies go, along with any `using` that becomes unused.

No new test is needed for the helper itself. The existing hall-based tests are the check. Game-flow, phone, server-job and more-job tests should all still pass after the switch, including forced update, notices, and resuming into or out of a game room. In particular, the tests that used to skip the IM wait should not now time out or behave differently because of it.